Several tween problems show up together. A play with no active properties leaves the tween stuck as "playing", so later plays are silently ignored. A reset-to-end on disable does nothing, because the object is already inactive. An immediate play of a delayed property does not reach its end state. FadeInToTop also never moves the element unless position was already enabled. All four should work.

Play returns early while _evaluationCoroutine is set and also whenever the object is inactive. When Evaluate finds no active properties it does yield break before ever yielding, so StartCoroutine finishes synchronously. Play then stores the handle afterward, and nothing ever clears it. The tween looks permanently busy. I want that path to wait one end-of-frame before nulling the field, as a finished run does, so the store in Play happens first. The disable reset probably calls Play with immediate set from OnDisable, when the object is already inactive, so it is dropped. For an immediate play while inactive I will step the enumerator once with MoveNext, which should apply the end values synchronously, since no coroutine can start then. Non-immediate plays stay ignored while inactive.

The immediate branch evaluates each property at tp.duration. If the evaluation time counts the delay, a delayed property lands short of its end, so it should be delay plus duration. FadeInToTop also has to set tweenPosition.isActive like the other helpers do. Tests should pin down a few things. An empty play must not block the next one. FadeInToTop must actually move the element. Disabling midway with RESET_TO_END must leave the final position and full alpha, and isPlaying must be false.